A wall offers no way to get the face of one of its sides as a polygon that runs from the wall's lower level to its upper level and faces away from the wall's axis. Other elements need that face, on either long side, correctly oriented, to build on it.

Today a wall has its top-view edge outline and its center line, but nothing turns one side of that outline into a vertical face. I plan to pick the edge for the given side index, or the edge half the outline further round when the caller asks for the opposite side. The index wraps modulo the point count, so a negative or large index still lands on an edge, and an empty outline gives back an empty list. I extrude that edge from LowerLevel to UpperLevel. The edge's point order is not something I want to trust, so I compare it against the center line's midpoint and swap the ends when the normal would point inward. The wall is modelled as a single layer, so the layer argument is accepted but ignored.

The test draws a wall from (0,0) to (4,0). It checks that side 0 has normal y equal to 1 and its first point at y = T/2. The opposite face must have normal y equal to −1 and sit at y = −T/2. That pins down both the side selection and the orientation.